This NZS connection still refers to the top position of the connection as `ConnectionPosition.Top`, but the shared position names have been renamed. Until the references follow, the connection does not compile, so the cleat-position-dependent input and the distance-to-top-edge control stop working. It should use the current name without changing behaviour.

In this file the position value appears in two places. `IsActive` case 33 is true only when `PosC` is the top position. `DistTopEdge_Visible` hides the top-edge distance control in that same case. Both compare against `ConnectionPosition.Top`. The enum has been renamed across the solution: the other NZS connections now use `CenterLocated` and `TopLocated`, and the AISC ones use `Right`, `Left`, `On_the_flange` and `Web`. So `Top` probably no longer exists, and this file has to follow the new naming.

The fix is a plain rename to `TopLocated` in both places, with the comparisons kept exactly as they are. One spot uses the fully qualified `SteelFrameConnectionElements.ConnectionPosition` and the other uses the short name. I leave each form as it is because only the member name needs to change. I should still search the rest of the file for other `ConnectionPosition` members, such as the default assignment. A test should check that case 33 is active and `DistTopEdge_Visible` is false only when `PosC` is `TopLocated`.